The placement masks in this file spell out physics layers as bare numbers (8, 11, 12), and the same layers are meant the same way elsewhere. Readers cannot tell which bit is water or ground, and a change to one copy can drift from the others. The masks should read by layer meaning, with no change in behaviour.

GroundMask and SightMask are both built from layers 8, 10, 11 and 12, and ObstacleMask from 8, 16 and 24. The doc comments tell me layer 8 is water: GroundAt refuses a spot when water is hit first, and water also counts as a footprint obstacle. Only that prose connects the number to its meaning. I want named constants for water, ground and crop ground, WaterLayer, GroundLayer and CropGroundLayer, so all three masks say what they contain. The sibling UI files are getting the same kind of cleanup for sorting orders and the plain scrollbar width. I leave 10, 16 and 24 as numbers for now because I'm not sure what they mean. Layer 10 only has the note that its hits are skipped.

The named constants must still expand to exactly 8, 11 and 12, or placement and sight checks change without anyone noticing. I still need to check where they are defined and whether other code repeats these numbers and should use them too. A test should assert that each mask's integer value is unchanged.